When an avatar's anatomy handling is cleaned up, limbs and head meshes that were hidden can stay invisible. If the left arm was disabled, the flashlight-hiding setting also stays altered. Cleanup should return the avatar to its normal visible state and restore the flashlight behavior.

Right now Cleanup restores the grabber light and re-enables the cosmetic renderers it tracked in _hiddenCosmeticRenderers, then clears that map. It does nothing for the renderers in _limbRenderers and _headRenderers, which other code probably disables while a limb or the head is removed. It also leaves flashlightController.hideFlashlight at whatever value was forced while the left arm was off. After cleanup the avatar can therefore keep invisible body parts and a suppressed flashlight. That matters whenever the avatar is reused or anatomy tracking is torn down mid-state.

I'll add the missing restores to Cleanup. When _wasLeftArmDisabled is set and both _avatar and its flashlightController are non-null, I put back _savedHideFlashlight. I then clear the flag unconditionally so a second Cleanup can't reapply a stale value. Every non-null MeshRenderer in the limb and head lists gets enabled. The lists stay populated rather than cleared, since they probably describe the avatar's parts rather than hidden state. Whoever sets _savedHideFlashlight when disabling the arm still needs a look, to confirm it captures the value before overwriting it. A test should disable the left arm and the head, call Cleanup, and assert that all renderers are enabled and hideFlashlight matches its original value. It should also call Cleanup twice safely, including with a destroyed avatar.